The workspace service no longer builds now that the workspace collection it holds is exposed through a type without a Count property. The service still needs to report how many workspaces the client holds, both in the missing-active-workspace error and in the local stats sent when the main window closes.

Two places in WorkspaceService read Workspaces.Count as a property. The first is the message of the InvalidOperationException that ActiveWorkspace throws when no workspace has Active set. The second is the MainWindowClosingMessage handler, which passes the count to localStatsEventPuplisher.Publish together with _workspaceSwitchCount. The Workspaces type is probably now an enumerable-style collection with no Count property, so both reads fail to compile. The simplest fix is the LINQ Count() extension, because ActiveWorkspace already uses FirstOrDefault on the same sequence. I won't materialise a list or add a count member to the collection type.

Both call sites are rare: one on an error path and one on shutdown. Enumerating the sequence there costs little, and if the underlying object is an ICollection, LINQ takes its fast path anyway. The reported number should not change. A test should check that closing the window publishes the real number of workspaces, and that the ActiveWorkspace error message still contains that number.